The press browse page test only checks that the title and related links render. Nothing checks that the article's HTML body is output unencoded, or that its image points to the press images folder. A break in either could pass unnoticed. The test should pin down both for a press item's browse page.

Today the AddPress helper in the test builds a Press with a plain body of "b" and no imagePath. The BrowsePress test then asserts only the h2 title, the link to the second item, and the absence of "Thank you". So a regression where the view HTML-encodes the body, or drops or misroutes the image, would still pass. I'll make the seeded body real markup that carries the title, "<p>Hello <b>" + title + "</b></p>", and set imagePath to title + ".png". Tying both to the title keeps items unique per test run and easy to match.

In the browse test I'll assert that the raw body appears wrapped in a div, which proves it isn't escaped. I'll also assert that an img src starts with "/Content/PressImages/" followed by the file name. The exact div wrapping and path prefix are assumptions about the BrowsePress view that I still need to check against the view markup. Other callers of AddPress get the richer body too, which is probably harmless.